Several page handlers name their local variables in misleading or unconventional ways. A local called `GetUri` holds the URI even for PUT and POST calls. Other locals carry meaningless or wrong names such as `items2`, `response2` and `loginResponse`. This makes the code harder to read and review. The names should be cleaned up across the online pages, and behaviour should stay exactly the same.

In this page, the OnGet, OnPut and OnPost handlers each build a URI with App.WebApi.GenerateUri. They store it in a local named GetUri and pass it to MakeApiCall with the GET, PUT and POST methods. The name is wrong in two ways. It suggests a GET-only URI even where the verb is PUT or POST, and it is PascalCase, which reads like a property or method rather than a local. I'll rename it to uri in all three handlers. I won't fold the GenerateUri call inline into MakeApiCall, which would also be possible, because keeping a named local matches the pattern used elsewhere and keeps each handler readable.

This is a pure rename. The endpoints, the HTTP methods and the `this` argument stay the same, so nothing observable should change. The same cleanup applies to the sibling pages: GetUri in the multisite fetch, loginResponse and response2 becoming response, items2 becoming refreshedItems, and redundant casts and fully-qualified List names. A build that compiles without errors, plus a quick smoke check that each button still hits its endpoint, is enough.